The gun-mode and ammo code in this weapon class is hard to follow because its parameters and locals have meaningless names. GunModes takes index0, index1 and index2, BitOn takes index0 and index1, BitRead takes B, ChangeGunMode takes index0, and AddAmmo keeps the old reserve in temp. A reader has to work out from the bodies which flag means single shot, burst or full auto, and what each value holds. I want names that say what each value is, with no change to behaviour.

Right now GunModes sets bits 0, 1 and 2 of Modes through BitOn, one bit per boolean. BitOn ORs a single shifted bit into the mask. BitRead shifts the masked bit back down to give 0 or 1. ChangeGunMode sets CurrentMode only when that mode's bit is on, and it returns the requested mode either way. AddAmmo saves AmmoCount before capping the reserve at MaxBulletCount. When that saved value was zero, it clears IsReloading and calls Reload. The logic is fine. The trouble is that BitOn's first argument, which is the whole mask, is called index0, the same name as GunModes' first flag and ChangeGunMode's mode. So three different meanings share one name.

I'll rename the values to match what they are. The GunModes flags become singleShoot, burstAuto and fullAuto, in the bit order 0, 1 and 2 that the body already uses. BitOn takes modes and bit. BitRead's B becomes bit, to match. ChangeGunMode's argument becomes mode. temp becomes previousAmmo, which lines up with the existing comment about clearing IsReloading from an empty reserve. I'm not adding an enum or constants for the bit positions. That would be a bigger, riskier change, and plain renames keep every signature and expression the same.

These are all private members and locals, so callers of GunModes pass arguments by position and should not be affected. I still need to check whether anything calls them with named arguments. Existing tests, if there are any, should keep passing. The cases worth covering are: each flag sets the correct bit, ChangeGunMode ignores a disabled mode but still returns it, and AddAmmo from zero triggers Reload.